When reading a card's ATR, the reader code treats any nonzero returned length as success, even when SCardGetAttrib reports an error. The result can be garbage or a stale buffer handed back as a real ATR. The ATR should come back only when the call succeeds.

Today the ATR helper calls SCardGetAttrib with a 256-byte buffer and, per its own comment, accepts any nonzero length whatever the error code. The error is traced only when nothing came back. That is backwards. A failing call can leave length at its initial buffer size or at some partial value, and we then copy those bytes out as if they were the ATR. I am changing the condition to require both error == 0 and length > 0, so a failing call falls through to the error path. I am also rewriting the comment to match. Checking only the error code would be wrong, because a successful call that returns zero bytes should still count as no ATR.

Separately, the attribute and state constants are being moved. The ATR call now uses SCARD_ATTR.ATR_STRING rather than ScardCtlCode.SCARD_ATTR_ATR_STRING. In the presence check, NativeMethods.ScardState.Present becomes a top-level ScardState.Present. Other uses of the old names elsewhere probably need the same update. A test should check that a nonzero error with a nonzero length yields no ATR and is traced.